The state machine's mode-change event is named as if it only concerned expert mode. In fact it fires on every ProgramMode change, including developer, production and service modes, and screens and parameters rely on that. The name misleads anyone who subscribes to it or reads its handlers. The event should be renamed to match what it signals. Every subscriber and any comment that refers to it should follow the new name.

The ProgramMode setter returns early when the value is unchanged. Otherwise it stores the new value and raises ExpertModeChanged with a ProgrammModeChangedEventArgs carrying that mode. So the event is really a program-mode-changed signal, and the XML comment already says every change raises it. The parameter registration loop also wires each parameter's OnProgrammModeChanged to it. One view model already calls its handler OnProgramModeChanged while subscribing to ExpertModeChanged, which shows the mismatch. I'll rename the event to ProgramModeChanged. I could add a second, correctly named event and keep the old one, but then subscribers could end up split across the two. A clean rename lets the compiler flag every remaining use.

The unsubscribe-then-subscribe pattern in the parameter loop has to keep working under the new name, so each parameter is still attached only once. The view models need their += and -= pairs updated together. Their handlers should become OnProgramModeChanged, and comments that mention the old names need the same edit. In the same area, the misspelled OnProductionModeRequeseter becomes OnProductionModeRequester. The args type ProgrammModeChangedEventArgs and the parameter method OnProgrammModeChanged keep their double-m spelling for now. A test should set ProgramMode and check that ProgramModeChanged fires exactly once with the new mode, and that setting the same mode again does not fire it.